The MonsterActivity constructor builds its list of safe cell ids in a temporary local list and only hands that list to the save_cells field at the end. The two names differ by a single letter, which makes the constructor confusing to read and easy to edit wrongly. I want the constructor to fill the field directly, while keeping exactly the same ids, in the same order, as the behaviour other code relies on.

Right now the constructor creates monsters as an empty list. It declares a local safe_cells, appends twenty-five fixed ids from 1 to 139 in ascending order, and then assigns that list to the save_cells field. The local is never used again after that assignment, so it only adds an extra name, and that name is one letter away from the field's. Someone changing an id could easily think there are two lists to keep in sync. The plan is to create the List<int> straight into save_cells and add the same ids to it. Nothing else holds a reference to the temporary list, so the field ends up with the same contents and the same order as before.

I am keeping the field's name, save_cells, even though it is unclear whether it means "safe" or "save". Other code in the project probably reads it, and renaming it would need a check of every use, so that is a separate job. The comment about the ids being ascending and free of duplicates stays next to the list, because it still describes the data. A test should construct a MonsterActivity and check that save_cells holds exactly those twenty-five ids in the same order, and that monsters starts out empty. I am also tidying the LeanTween.scale call in BlockController so that it passes original_scale directly.